The console test harness's `tap Object.Method [argument]` calls any public method on any active object by reflection. Tests and players can therefore trigger things no player could reach: a hidden panel, a button on cooldown, a joystick that is not on screen. Jumping is a separate `jump` command instead of the button. I want the harness to act like a player instead. `tap BUTTON [N]` should press only a shown button by name and run what its OnClick is wired to. `hold` should refuse while the stick is hidden. The cheetah tests should drive the game only through those real controls.

Today `Host.Tap` splits its target at the last dot, finds active transforms with that name, and walks up their parents looking for a public method of that name with zero or one parameters. `hold` sets the axes without checking anything, and `jump` presses the "Jump" input and runs a frame. So `Tap("GameManager.Drink")` or `Host.Command("jump")` in these tests bypass the UI entirely. A test can pass even if the drink button is missing, the jump button stays disabled, or the stick is hidden. That gap is exactly what I want the tests to catch.

I am changing `Host` so `tap` takes a button name and an optional index, and presses the Nth shown button in the order `look` lists them. `hold` returns "The stick is not shown" when no shown widget is named JoyStick, and `jump` is dropped. For tap to do anything, buttons need real listeners, so the scene builder wires OnClick the way the inspector would. That covers the menu quality buttons, Play, MoreApps, RateIt, the shop products and close button, and the rewarded video buttons. Keeping a reflection fallback would be less work, but it would keep the loophole, so I am not doing that.

In this test file the calls move to button names: `DrinkButton`, `RunButton`, `JumpButton`. The drink case now says more than before. After tapping drink, `hold 0 1 1` must answer "The stick is not shown". Then I wait a second and check the cheetah has not moved. The jump case drops the direct `interactable` check right after the jump. Instead it asserts that `Host.Tap("JumpButton")` answers "JumpButton can't be pressed now" during cooldown. That tests what a player experiences, not a flag. The later `interactable` check after the 12-second wait stays. The low-stamina jump also goes through the button: stamina stays at 10 and the "Not Enough Stamina" popup shows.

For the HUD test I am switching the saved Quality from 1 to 0. The expected result becomes quality level 2, terrain detail distance 20, and water quality Low on the `WaterBase`. This checks that loading the saved value reaches all three settings, not only `QualitySettings`. The exact mapping from saved value to those settings still needs a look in the game's quality code before I trust these numbers. The `using` for the water namespace replaces the cameras one, since this file probably no longer needs the cameras namespace.

Edge cases: the tap index matters when two shown buttons share a name, and tap must run the frame after OnClick so effects like the jump's rise are visible after a short wait. The shop and ad tests elsewhere move to the same button-driven style. That includes opening the shop with `ShopButton` first and checking that `CloseButton` hides `ShopPanel`.